When a toy's parent is neither a RootToy nor wrapped (no view model, and the factory would not wrap it), the visibility-state command gives up partway and the toy's state is never updated. The toy should still get a correct visibility state, treating such a parent as imposing no hidden state.

Right now, inside the visibility calculation, when the parent is not a RootToy I check whether `parent.GetViewModel(Facade)` is null and `ToyViewModelFactory.ShouldWrapToy(parent)` is false. If both hold I `return`. That leaves the whole method, not just the ancestor check, so whatever comes after it (probably assigning `newState` to the toy's view model) never runs. An unwrapped parent is a normal case, because some toys are simply not wrapped. It should mean "no parent view model to look at," not "skip the update."

The following condition already treats a null `parentTvm` as "ancestor does not hide me." So the smallest fix is to yield null for the unwrappable parent instead of returning, and to call `Facade.WaitForToyToBeWrapped(parent)` only otherwise. That keeps us from waiting on a toy that will never be wrapped, which is probably why the early return was there in the first place. A test should cover a toy whose parent has no view model and should not be wrapped. It should confirm the toy still receives a state, and that `newState` is not AncestorHidden merely because of that parent.